When a module is inserted into a busbar line whose modules have no part numbers yet, the numbering has to start from the inserted module in the middle of the line. Each module on both sides should end up numbered exactly once, with no duplicates or gaps.

The only change is a new test. BusbarInsertModuleHandler.JoinLine already takes the document, the module before the gap, the inserted module, an open connector on the far side and the list of downstream ids. Existing tests probably cover inserting into a line that is already numbered. The untested case is a line with no VELVEREN_PCN values at all. There the numbering has to start mid-line at the inserted module and still reach everything. The risks are that the pre-gap module is skipped, that a module is numbered twice, or that the numbering stops at the open connector.

I set it up with LineJobsTests.Line(connected: false). I place a shipped KXII_Straight one module length along X, then connect line[1] to line[2] and line[0] to the inserted module, which leaves line[1] open toward the gap. After JoinLine, the test collects the PCN strings from all four modules, sorts them, and requires exactly 1 through 4. Sorting keeps the test independent of which direction the numbering runs, while still catching any duplicate or missing number. Whether JoinLine already passes this still needs a look.